When the HD208 answers the PDF report-switch command, the reply is not routed to the step waiting for it. The setup step that switches PDF generation never learns whether the device accepted or refused. It should finish on the real outcome so the configuration flow can continue or report the refusal.

In ParseRiga, only the "MT" and "PW" replies go to EsitoPasso. There, PW moves fg_req_ED_new_probe_sn from 1 to 4 when esito is 2. Any other command falls through to the log-interval handling, where fg_req_ED_rf_log_interval goes from 1 to 5 or 3. A "PDF" reply has no case in that Select. So fg_req_ED_genera_pdf, which SetHD208_genera_pdf probably sets to 1 before sending, is never advanced, and the step presumably waits until it times out.

I'm adding "PDF" to the same Case line rather than writing a separate branch. Like MT and PW, it is a step with its own outcome values, and EsitoPasso already sorts replies by cmd. PDF needs its own early-exit block ahead of the MT fallthrough. Without it, a PDF reply would change the log-interval flag. The block touches the flag only when it is 1, so a stray or late reply can't overwrite another state. It sets 3 when esito is 2 and 2 otherwise. The EsitoPasso summary comment needs to list PDF too.

Tests should drive ParseData with "<000>PDF;1" and "<000>PDF;?" and expect 3 and 2. The test should also check that MT still gives 5 or 3.